The download routines that stage scale, scale-map and sync data (C_DWNbSysScale, C_DWNbSysScaleMap and C_DWNbSysSyncData) each open a SqlTransaction but never release it. They only null out the reference in their finally blocks. When these syncs run repeatedly, or fail partway, the transaction and its resources are left for the garbage collector. Each routine should reliably release its transaction whatever the outcome, without changing how the sync itself behaves.

In each of the three routines, `loSqlTran` is declared without a value, assigned somewhere inside the try, and at the end the finally block just sets it to null along with `loSql` and the parameter. Setting a local to null does nothing for an IDisposable. A transaction that is committed, rolled back, or abandoned after an exception is never disposed, so its unmanaged state hangs around until finalization. That is probably the source of the leaked resources. The fix is to call Dispose in the finally before the reference is cleared. To make that compile, the variable has to be definitely assigned, so I'm initialising it to null at its declaration. I also need a null check, because an exception can occur before the transaction begins and finally will still run.

I considered wrapping the transaction in a `using` block. That would mean restructuring long try bodies where the transaction is probably referenced from the catch for a rollback. Disposing in the existing finally keeps the control flow and any commit/rollback logic exactly as it is. Disposing an already committed or rolled-back transaction is harmless. If the catch rolls back, it does so before finally runs, so the order is correct. A test should force an exception both before and after the transaction starts in each routine, and check that no exception escapes from finally and that the transaction ends up disposed.